Importing an analyte text file drops the first analyte. The import treats the line after the header as if it were a second header, so only the following lines come in. Every line after the single header line should be imported, and the returned count should match.

The reader in the TestSetupServerUIService code reads the header line with sr.ReadLine() and then calls ReadLine once more before its collection loop. Its own comment says the first two lines of every data file are consumed and never returned. An analyte file has exactly one header row, so the first real analyte is silently lost. Lines starting with "#" are dropped as comments and blank lines are kept, and I am leaving both rules alone. I am fixing the parser itself, since other readers may share it, so the extra read goes and the comment is corrected. Any other caller that relied on skipping two lines still needs a look. Padding files with a dummy line would be the wrong fix.

The test writes a header plus two uniquely named analyte lines to a temp file. It asserts that ImportMgr.ImportAnalytesTextFile returns 2 and that both names can be found through a fresh context. With the old skip, the count and the first lookup both fail.